The NC-to-KUKA round trip has two gaps. First, a tool plane pointing straight up or straight down, with its X axis turned away from world X, has no coverage showing that the A/B/C angles written out rebuild the same plane. Second, on a machine set to a comma-decimal culture such as German, the NC text has to keep dots, and "GCode to prc" has to read it back to the same X, Y, Z, A, B, C values. Users on European Windows installs depend on this, and today nothing guards either case.

The round-trip test builds a list of tool planes. For each plane, with singularity fixing both off and on, it generates GCodeModels and passes each model's X, Y, Z, A, B, C through GCodeToPRCComponent.KukaAbcToPlane, checking that the rebuilt X and Z axes match the original within 1e-9. The list holds a plane facing -Y, a tilted one, and WorldXY for Z up at B = 90. None of them is vertical with a turned X axis, which is where B is ±90 and A and C become coupled. I am adding two planes at (0, 0, 80) with X along (1, 1, 0): one with Y along (-1, 1, 0), which points Z up, and one with Y along (1, -1, 0), which points Z down. I expect the first to give B = 90 and the second B = -90. The rebuild comment in KukaAbcToPlane also needs correcting: the tool X axis is the third column of Rz(A)·Ry(B)·Rx(C), the plane's reversed normal, and not the first.

The culture case is the second gap. If the NC writer or the NC line parser formats or parses numbers with the current culture, then under de-DE the output gets commas, or the reader drops or misreads the fractions. Checking each formatting call by eye would not stop the bug from coming back later. I would rather test the full path through the real entry points.

Inside each fixSingularities pass, I set CultureInfo.CurrentCulture to de-DE and write the NC text with NCGeneratorComponent.WriteGCodeStringsFromToolPathPlaneModel, using the same tree and flag. I then parse it with GCodeToPRCComponent.ParseNCLines. The test asserts that the parsed count equals the number of generated models, and that for every pair the largest difference across X, Y, Z, A, B, C is below 1e-4. I use a looser tolerance than for the axes because the text carries rounded decimals. The original culture is restored in a finally block so the other tests are not affected. Both private methods are reached through the existing Call helper, so the test probably needs System.Globalization and System.Text.